When an invoice is e-mailed, the message should go to the contact e-mail of the account the invoice belongs to. This should hold both when several invoices are selected on the invoice list and sent as PDF through Outlook, and when a single invoice is opened by number and sent as HTML over SMTP. It should not depend on which customer was last opened on the customer screen. Today that dependence is suspected, so a customer could receive another customer's invoice. The wanted outcome is a correct recipient on both paths, pinned down by tests.

The e-mail paths need the recipient's address from the invoice's account. I suspect it is probably taken from whatever customer record is currently loaded, not from the invoice's own account number. I still need to check how the list's e-mail button and the invoice screen's `EmailBut_Click` resolve the address. The tests should be built so that this mistake cannot pass unnoticed.

For that I want a shared setup, `TwoCustomersInvoiced`, made `Friend Shared` so that the main-form tests can reuse it. It starts from a fresh environment and sets the invoice prefix to "A". It writes the cash account first with `saveone`. Then it adds two customers through `custForm` and `custInputForm`, entering Smith@example.com and Jones@example.com on `contactform`. On Mono the input form stays disabled after the contact screen, so the setup re-enables it before pressing OK. Invoices A1 and A2 are made. A2 is then pointed at account "00003" by setting `Actnum0` and saving it again. The trap is the last step: customer 2 is opened on the customer screen, so the loaded record belongs to the wrong customer. The setup picks the list row by searching `custtemparay0` for customer number 2, not by assuming an order.

The list test turns on Outlook (`useOutlook0 = "1"`) and opens list "A". It selects the row whose `recordnum0` is 2, again found by search rather than fixed position. It answers the utility screen with `EmPdfBut` and runs `emailSelBut_Click`. It then reads `Outlook/message1.eml` and asserts three things. The "To:" line must be Jones@example.com. The attachment must be named Invoice-A2.PDF. The base64 of the exported PDF must appear in the message body once line breaks are removed. That last check confirms the attached file really is the exported invoice, not just something with the right name.

The SMTP test reuses the setup, starts a loopback listener on the first free port from 925 to 999, and opens A2 by number through `loadoldBut_Click`. It chooses HTML and fills the host, from-address, user name and port on the e-mail screen. It handles that screen being shown again if a send fails. It waits up to 30 seconds for both `mailSent` and the server task to finish. Its assertions cover the recipient (RCPT TO Jones), the "Tax Invoice" heading, and the inline white.jpg image with its cid reference.

The fix itself should look up the contact from the invoice's account number wherever these paths take the address. The alternative is reloading the customer screen's record before sending. That would touch shared state and leave the same trap for other callers.